Cancellation files are unreliable. When writing a cancellation fails, for example because the folder can't be created or the CNPJ is too short, nothing tells the caller, so a missing file passes as success. The reported file path points at the send folder even when the file was saved elsewhere. With a receipt, the returned XML is appended after the root and is not a valid document. The access key from the header doesn't match the 2.00 invoice key. Failures should reach the caller, the reported path should be the real file, receipts should produce a well-formed procCancNFe, and keys should match the invoice.

Right now Cancelamento wraps its work in two empty catch blocks. One sits around the folder creation and save for each header. The other covers the whole method. Anything that goes wrong, whether a path that is really a file, a save error or a bad header, just disappears. iArquivosGerados stays unchanged and the caller has no way to tell a skipped header from a finished one. On success it sets sArquivoGerado to ConfiguracaoApp.vPastaXMLEnvio plus "-NFe.xml", even though in this branch the document went to sCaminhoGravarXML as "-proc-NFe.xml". So the path handed back is not the file that was written.

I want failures to reach the caller with a message they can recognise. The inner catch becomes a plain rethrow. The outer catch wraps the exception as "Erro ao criar o arquivo: " plus the original message. That gives both methods one consistent prefix. I could have left the original exceptions unwrapped, or returned a status flag. But the other generators in the project probably report errors as exceptions, and a flag would need every caller changed to check it. In the save branch, sArquivoGerado becomes the exact proc path that doc.Save used.

GeraArqCancelamentoComRecibo has two problems of its own. First, its doc comment says it appends sRecibo after the closing root tag, which leaves two top-level elements and a file no XML reader accepts. With a non-empty sRecibo, it should write a procCancNFe root containing the cancNFe and then the receipt, in that order. With an empty sRecibo, it keeps writing the bare cancNFe.

Second, the key it builds from the header writes the 9-digit number twice. The 2.00 invoice puts emission type "1" after the number and then the number as an 8-digit numeric code. So for series 1 and number 124, the expected key is "35240112345678000195550010000001241000001244". The weighted sum is 480, remainder 7, check digit 4. The CNPJ-length rule stays: fewer than 14 digits after stripping punctuation still throws. Now that throw comes out wrapped instead of being swallowed. This method likely has the same empty outer catch and the same wrong sArquivoGerado, so it needs the same fixes. I still need to check how its catch blocks look now.

The edge cases are the ones I'm making visible. Passing a temp file path as sCaminhoGravarXML makes folder creation or save fail. A header whose cnpj_emitente is "12.345.678/0001" makes key building fail. In both cases the call must throw and iArquivosGerados must stay at zero. The increment comes after the save, so nothing gets counted when the save throws.

The tests should pin down several things. The new key, and the fact that _arquivo equals the proc path, in both the receipt variant and the plain Cancelamento path. A receipt test should parse the output and check that the root is procCancNFe, its element children are cancNFe then retCancNFe, and cStat reads 101. A failure test should check the message prefix from both methods and that _gerados is still 0. While I'm in the event helper ConfereEvento, I also want it to assert that the CNPJ in the event is the 14-digit "12345678000195". I should confirm the event builder already writes it that way.